The default values for the integer appearance and layout properties are written with redundant explicit casts, such as ((Int32)1) and ((Int32)0). This happens in the attribute-writing code and in the DefaultValueAttribute declarations for DividerHeight, IconWidth, IconHeight and IconPaddingRight. The noise makes these defaults harder to read and to compare with each other. I want these spots to use plain integer literals. Serialization output and designer default behaviour must stay exactly as they are, so that the cleanup changes nothing for users.

Right now the attribute writer calls Ox2C5.WriteInt32Attribute for DividerHeight, IconHeight, IconPaddingRight and IconWidth, and passes the default as a cast literal: ((Int32)1) for the divider height and ((Int32)0) for the three icon values. The matching property declarations repeat the same pattern inside DefaultValueAttribute. In C# an unsuffixed integer literal such as 1 or 0 already has type int, and that is System.Int32. The cast adds nothing and just clutters lines that are already long attribute lists.

The main thing I need to be sure of is that dropping the cast keeps the same overload. For WriteInt32Attribute, the name says its default parameter is Int32, so a bare int literal binds the same way. For DefaultValueAttribute there are several constructor overloads, but an int literal picks the Int32 overload directly, just as the cast did. So the boxed default stays an Int32, and designer "is default" checks against the Int32 properties keep working. The risky case would be a short, byte or long property, where removing a cast would change which overload is chosen. All four properties here are declared as Int32, so that case doesn't come up. I'll leave the string defaults, like "Inherited", untouched, because they have no cast.

I could also rename or tidy Ox2C5 while I'm here, but its name is unclear and other code probably depends on it. This change is only about literal noise, so I'll leave the helper alone. The nearby cleanups in other files, such as simplifying GetMenuBarInitCall and GetRefreshCall and renaming the WriteAttributes parameter to tagPrefix, follow the same no-behaviour-change spirit. They need no coordination with this file. I'll still search this file for any other ((Int32)…) casts on DefaultValueAttribute or WriteInt32Attribute calls beyond these four and handle them the same way.

A test should show that output is unchanged. Serialize a menu with these properties at their defaults (1 for DividerHeight, 0 for the icon values) and confirm the attributes are omitted or emitted exactly as before. Then set non-default values and confirm they are written. A reflection check could also confirm that each property's DefaultValueAttribute.Value is a boxed Int32 equal to 1 or 0, which shows the designer default is unchanged.